The activation step that sets up a carrier still reads the default shipment type and loads and saves the carrier's primary profile through an older settings field and an injected profile manager. The rest of the shipping code keeps this state elsewhere. Carrier setup during activation should read the current default and update the same primary profile that the rest of the application uses, so origin and label-format choices actually take effect.

Today the method checks `shipSettings.DefaultShipmentTypeCode` against `ShipmentTypeCode.None` to decide whether to call `EnableCarrier`. It then looks up the processor in `_shipmentProcessorFactories`, asks the injected `_shippingProfileManager` for the primary profile of that processor, sets `OriginID` and possibly the label format, and saves the profile through the same injected manager. The shipping side probably now keeps the default in `DefaultType` as a raw value. Primary profiles are probably handled by the static `ShippingProfileManager2`, keyed by shipment type code. If so, this code reads a stale default and writes a profile that other screens never load. I could keep the injected manager and adapt it underneath. That still leaves two paths to profile state, so I'll call the shared manager directly and pass `shipmentProcessor.ShipmentTypeCode`.

`DefaultType` has to be cast to `ShipmentTypeCode` so that the `None` comparison still matches. The dictionary lookup stays before any profile access, so an unknown type still throws before the profile is touched. The injected manager field and its constructor wiring probably become unused and need a look. Tests should cover three things: a first carrier is enabled when the default is `None`, the saved primary profile carries the chosen `OriginID`, and the label format is persisted through the shared manager.